When the SMB remediation worker keeps a sanitized copy of a file, it uploads the engine's output to the target share, but nothing records that clean copy as an object identity linked to the original's. Downstream, the sanitized file therefore can't be traced back to the file it came from. The sanitize flow should look up the original's identity, fail if that identity is missing, and register the uploaded copy as a clean identity linked to it. An end-to-end worker test should demonstrate the link.

In the worker test fixture, the ObjectIdentityDbRequestRpc handler currently ignores the request it receives and always answers Success with ObjectIdentityId "oi-1". That is enough to keep existing flows running. It gives a test no way to see what the worker asked for, though. Now that the Sanitizer first publishes a GetObjectIdentity request and, after a successful upload, a Create request, the interesting part is exactly what gets sent over that RPC.

I'll keep the stub answer unchanged and add a public ConcurrentQueue of ObjectIdentityDbRpcEvent on the fixture. The handler enqueues each incoming event before replying. I'm using a concurrent queue rather than a list because the RPC subscription may invoke the handler from bus threads while a test reads it. I'm keeping the fixed "oi-1" response because the test can then check that the Create payload carries that id, which proves the worker linked the clean copy to the identity returned by the lookup and not to some other value. The queue is shared across every test in the class fixture, so assertions should use Contains with a predicate rather than counts or ordering.

The new sanitize test starts a local HTTP listener that acts as the engine and serves "sanitized". It runs KeepSanitized against the same share, then asserts three things: the run completed with Success, the file now reads "sanitized", and some recorded request has type Create with a serialized payload containing "oi-1". A failure-path test could later make the lookup return non-success and assert a Failed result with nothing uploaded, but that would need a configurable response.